The school test helper that wires a component's named fields to child objects always adds a fresh component to each child. When a child already carries that component, as the talk and mission-panel children now do, the field ends up pointing at a duplicate. Wiring should reuse the component the child already has.

Today `Wire` splits each entry on ':' and resolves the field's element type. For a GameObject field it uses `Child(c.gameObject, n)`. For anything else it calls `AddComponent(type)` on that child without checking first. MissionTests and TalkTests now derive from SchoolTest so they can load the school with a player. Their setup builds children through helpers like `Child<T>` and `Objs<T>`, which probably attach components already. If something then wires the same names, the field gets a second component, and the scene code and the test assertions end up looking at different instances.

The fix is to ask the child with `GetComponent(type)` and call `AddComponent` only when that comes back null. I use `??` on the result. Setting up every test so it avoids the clash would be fragile. Single fields and "name:count" arrays share the same `make` path, so both get the fix. The doc comment needs updating to match. A test should check that wiring a child that already has a component leaves exactly one component, and that it is the one the field points at.